Opening the social menu on a player's profile, whether my own or someone else's, does not properly set the window's top-left title. The title label should be found within this window and show the right text: the "own profile" string for me, and the single or couple string for others.

When `m_Data.ID` matches `RoleManager.Instance.SelfData.ID`, the profile code turns on `m_SelectBoard` and sets the "Mask/TopLeft/Label" text to language 131. Otherwise it uses 130 or 133, depending on `m_coupleid`. In both branches it calls `Helper.GetElement<UILabel>(null, ...)`. With a null parent, the path is probably not resolved under this window. The likely result is either no match or a same-named label from another open window. If `GetElement` returns null, the `.text` assignment throws, and the rest of the profile setup never runs. That would leave the base tab's labels empty when `ShowInfo` is called.

The fix is to pass the window's own `_root` so the lookup is scoped to this menu. I keep the existing `Helper.GetElement` call rather than switching to a child-component helper. Whether such a helper resolves from the same root still needs a look. `_root` has to be assigned before this code runs, which is probably done on open. A test should open the menu, call `ShowInfo` on the self data, and check that the base tab's name, ID, birthday, city and fans labels are filled in. It could also check the title text.